When a generic point record has an empty value in its block name field, drawing it should still place its text, insert no block, and log no message. Today the display code still goes looking for a block for such a record. Empty block names are normal in generic data, so they should be skipped quietly rather than treated as missing blocks.

In the coordinate drawing path of TORTERIOGisDisplay, the block branch is entered when BlockUse is set and BlockName is non-empty. BlockName is only the name of the field. The real block name comes later from getString(Me.BlockName, Row). So a row whose field is blank still enters the branch and calls getBlockDef with an empty name. That probably falls through to the file lookup and ends in a "block not found" style message, and perhaps a failed insert. I will compute CoordBlockName up front: the row value when BlockUse and BlockName are set, otherwise "". The branch is then taken only when that value is non-empty. Checking inside the branch would also work, but computing the name once keeps a single condition, and the text placement after the branch is untouched.

The test builds a generic point dataset with LAYNAME, TEXT and BLOCKNAME, where BLOCKNAME is "". It draws it with getGenericDispProps and checks four things: drawObjects returns True, exactly one DBText reads "A1", there is no BlockReference, and MessagesLastID for all types is the same before and after.